The host build only produces two enemy prefabs: a Walker, stored in a one-element Enemies array, and a Turret that just idles. The game's other enemy kinds have no built prefab, so nothing can spawn or test them. These are the Hunter with its rifle, the self-destructing robot, and the shielded Heavy with a minigun. The host should build one prefab per enemy kind, each wired with the states its transitions reach and the child objects those states expect. The Turret should actually fire its laser.

Right now the prefab setup calls Walker() and puts the result in Enemies. It then builds Turret through Enemy("Turret", 3, 0, …) with only an IdleState. That helper always adds a NavMeshAgent, so even the stationary turret gets one. It also adds no SpawnPoint, no Bone, no weapon child and no attackDistance. States such as ShootState, MinigunState or LaserState probably look those up, so the other kinds can't be built on this helper as it stands. Extending it in place would make this already long setup method bloated. Instead I'll move enemy construction into its own partial piece of Prefabs. It gets an Enemy helper with a walks flag so the turret skips the agent. It also gets a small EnemyGun helper that reuses Gun with the Bullet. An EnemyKinds() method fills in public Walker, Hunter, SelfDestructRobot and Heavy fields and still assigns Turret. Here I just swap the two old lines for a call to EnemyKinds() and drop the old helpers.

Anything that read Prefabs.Enemies probably needs a look, since the array goes away. The per-kind tuning lives in the new code: the robot's shorter attackDistance, the Heavy's shield and minigun spread, and the turret's two LineRenderers. Tests should place each prefab in front of the player with waves off and record its state sequence. The Walker should go walk, then charge, then hurt the player. The Hunter should go patrol, then shoot, then search once it loses sight, then patrol again. The Heavy should go patrol, minigun, re-aim, minigun.